The scene-building code in the static class Cenas has four near-identical helpers, ComTextura, ComSom, ComSomTextura and ComTexto. Each one creates a named GameObject and attaches one or two engine components. Every time a new kind of part is needed, another copy of the same few lines appears. The three HUD objects also repeat their class name as a string literal, which can drift out of sync with the class. I want these collapsed into one general way of making an object with a given engine part. Every scene should build exactly the same objects as it does today.

Today Cenas builds scenes in code. It has helpers that return a GameObject named by a string with a fixed component already attached. ComTextura adds a GUITexture, ComSom adds an AudioSource, ComTexto adds a Text, and ComSomTextura calls ComSom and then adds a GUITexture. Callers pass the result to Com<T>, which attaches the behaviour script. Three of the four helpers are the same body with only the component type changed, and the fourth calls one of them and then adds a second component.

That duplication suggests a single generic method, Parte<P>(string nome), that creates the object and calls AddComponent<P>(). I constrain P the same way the existing generic helpers in the file seem to be constrained, Component with new(), so the signatures look consistent. It returns the GameObject so callers can keep adding components, as IntroAnimacao and FinalAnimacao already do when they add a Renderer after the sound source. Every call to ComTextura becomes Parte<GUITexture>, ComSom becomes Parte<AudioSource>, and ComTexto becomes Parte<Text>. The names passed in stay exactly as they are, so scene objects keep their names.

ComSomTextura is different. It has only three callers, and all of them are HUD elements in the gameplay scene. In each, the string name equals the script class name: Hud_acai, Hud_BarraEnergia and HUD_setaportaab. I could keep a two-component variant as another generic helper, but a Parte<A, B> overload would be awkward and would invite more variants. I prefer a Hud<T>() helper. It takes the name from typeof(T).Name, builds the object with Parte<AudioSource>, adds the GUITexture, and attaches T with Com<T>. This mirrors the existing Objeto<T> pattern, which already names objects by type. It also removes the repeated string literal that could fall out of step with a class rename. The component order stays AudioSource first, then GUITexture, then the script, the same as ComSom followed by GUITexture. This matters if any script's Awake looks up components. The HUD call sites ignored Com<T>'s return value, so Hud returning void loses nothing.

Edge cases: typeof(T).Name gives the plain class name with no namespace. That matches the literals being replaced, as long as these HUD classes are not nested or generic, and they probably are not. For the Text-based objects, I should check that Text satisfies the new() constraint. Unity components generally have public parameterless constructors, but it is worth confirming that Parte<Text> compiles. The same goes for GUITexture and AudioSource. AddComponent<P> needs only the Component constraint, so new() is there for consistency, not necessity. If it causes a compile error for some type, I can drop it.

Nothing outside this file calls the old helpers. They are private statics of Cenas, so removing them is contained. Every call site inside the file has to switch over, including LinguagemInicial, Intro, VoltarMenu, Configuracoes, Sobre, IntroAnimacao, FinalAnimacao and the gameplay HUD block. Otherwise the build breaks, and that is a useful check that none were missed.

A test should pin down that each scene builder produces the same hierarchy as before. That means the same object names, and on each object the same set of components in the same order. Of particular interest are the three HUD objects, each of which should carry AudioSource, GUITexture and its script, named after the script class. The Intro and Fim objects should still have AudioSource plus Renderer plus their script.